A level played from the hub still earns the player nothing. No Doodle Beans or Stars appear over the rows, so the bean economy cannot be tested end to end. The path into the Cockpit's first upgrade also stops partway. Boss levels have no floor for the runner, no proper circling camera, and a banner that freezes time. The built scenes should carry each level's beans and stars where the runner passes. Collecting them should pay for the Cockpit's first upgrade and show its result popup. Boss levels should be playable.

Today the scene builder gives general levels only their rows: the start line, normal platforms and the finish, 18 units apart. It creates an empty "Collectables" root after the level switch. The theme has platforms but no collectable table, so a CollectableReference would have nothing to resolve to. The boss case only adds a BossRoot, with no ground to stand on. The player has no default boss platform. The FollowCircle camera is a bare camera mode with no point to turn around. The transporter has no model or animator. The boss name banner's time dilation curve is empty, which would probably stop time while the banner shows.

For the pickups, the level's meta already says how many Doodle Beans and Stars each level has. I'll place one CollectableReference per item over the normal rows, at kPickupHeight above the platform so the runner lands into it. Each is named "<type>-<index>", and the index is meant to be its bit in the level's save. Its referenced type name is the part before the dash. The theme then gets a CollectablesScriptableObject with "DoodleBean" and "Star" entries. Both are persistent and valid by day and night, each pointing at a pickup prefab whose type asset carries the store name. I'll touch IdentifierAllPlatforms the same way the Platform helper already does. The Collectables root has to exist before the switch so the pickups can be parented to it.

Row placement uses (1 + i % (kRows - 2)) * 18, so items go on rows 1 through kRows - 2. That keeps them off the start line at row 0 and the finish at the last row. If a level's beans and stars together exceed kRows - 2, two items share a row and overlap. That only matters if some meta counts that high, and it still needs a check against the level data. Beans take the low indices and stars follow from zero, so the save bits for each type start at 0.

The room flows are the awkward part. The rooms expect timelines, and no timeline assets ship. The star machine's sector reveal and the Cockpit's scanning sequence need a director that ends by enabling a component: GoToPlanetNavigation for the reveal, CockpitScannerEnded for the scan. A small helper, TimelineEnd, gives a director a duration and switches on an inactive child when playback stops. For unlock and upgrade flows, the room code probably has a path without a timeline that shows the result popup directly. So I'll set those fields to null rather than fake them. This has to happen after Build.Finish, which likely fills empty references with defaults.

For bosses, I'll add an Arena BoxCollider on layer 15, the platform layer, 40 by 40 and 0.5 thick. The player also gets a Boss-arc default platform. The circle camera hangs from a CirclePoint under the controller and is set as its CameraPoint, so it turns round the arena's centre. The banner gets a flat 1-to-1 curve so time runs normally. The transporter gets a Model child with an Animator, wired into m_Model and m_TransportAnim.

The boot test should play a level from the hub and then assert that the player holds 5 beans. It should then tap the Cockpit, its upgrade machine and OK, and check the popup text "The Cockpit is now level 1!" with the beans back at 0. The boss summary's bean text changes from "2/3" to "2/5", and that test's expectation needs updating to match.